The updater misbehaves around replacing DigitalBook.exe. It compares versions using different build fields for the source and the installed exe. It clears the read-only flag on the source copy rather than the installed one. After a failed replace it keeps copying. Any error still ends on the finish page, which says the update succeeded. The registry key holding the install path is never closed. Failures should leave the wizard on the copy stage so the user can retry, and a newer exe should reliably replace the installed one.

The copy routine reads the install folder from the registry and closes rk but never the subkey it read "Path" from, so I close that too. For the version check, the installed major, minor and build come from the file version, but srcBuild comes from ProductBuildPart. An exe whose product and file versions differ can then win or lose the comparison wrongly. I make it FileBuildPart so both sides use the same field and the lexicographic compare means what it says. Before overwriting, the code builds a FileInfo on source_path and sets its attributes to Normal. The copy's target is path + "\DigitalBook.exe", so a read-only installed exe would still block File.Copy. The FileInfo has to point at the installed file.

The failure paths are the bigger issue. When the inner replace step throws, the code shows a message and calls Application.Exit(). That only starts shutting the app down and then returns, so execution falls through to File.Copy. I reset _copingFiles and return right after Exit. The outer catch has a similar flaw: it reports the error and then falls through to the code that moves to the finish stage. I reset _copingFiles, re-enable pnlStage2 so the user can try again, and return. I am assuming the copy step disabled that panel earlier, which still needs a check.

Separately, Main lacks [STAThread], which WinForms needs. The test harness calls EntryPoint.Invoke on the test thread, so it cannot catch this. Switching it to ExecuteAssembly, the way the runtime starts the exe, lets the window test assert that Main runs on an STA thread. Further tests should check that a failed copy stays on stage 2, and that a read-only installed exe is replaced.